Every job test file carries its own copy of the demo sign-in steps, and the copies have drifted apart. Some type "Correo electrónico", some type "Correo", and they wait on different screens. Signing in should live in one shared place so that the job tests stay consistent and a change to the login flow only has to be made once.

SignedInWithList in this file starts a new Phone. It waits for "==" and, if the screen doesn't show the "[Correo electrónico" field, opens the menu and selects "Iniciar sesión". Then it types the demo email and password and taps Entrar only if the button is still showing. The same block appears almost word for word in another job file. Other files do it differently: one types into "Correo" and waits for "tabs:", another waits for "¿Olvidaste tu contraseña?" first. I'll move the most tolerant version, this menu-fallback one, into a static Phone.SignedIn so every test uses it.

This helper then shrinks to a call to Phone.SignedIn followed by its own steps to open "Mis listas" and "Compra semanal". The local SignedIn wrappers elsewhere either go away or just add their own WaitFor afterwards. One of those files also has an Open helper that could become a method on Phone. The shared sign-in has to work whether the login screen appears first or the app lands on Home. The existing job tests passing from both start points is the check on that.